The helper we call everywhere to write numeric operands into PDF content streams has a name that says nothing about what it does. It is used before "cm", "w", "m", "l", "re", "Td", "d0" and "d1", yet it reads as if it drained some queue. Anyone reading or writing appearance-stream code (ink, line, border, list box, push button, Type 3 glyphs) has to open the helper to learn that it just writes numbers. Please give it a name that plainly describes writing those values, while keeping every generated stream byte-for-byte the same.

In the ink annotation's CreateAppearanceStream, the rotation matrix, the ink width and the points go through FileHelper.ProcessQueue: the rotation matrix from WindowScope.GetRotationOffsetMatrix before "cm", the ink width before "w", and each point shifted by rect.LLX and rect.LLY before "m" or "l". In each case BatchBuildStream then adds the operator text. The same two-call pattern appears in the line annotation, the border and overlay code, the Type 3 glyph d0/d1 code, the list box and the push button. So ProcessQueue is really the "write these doubles as operands" primitive, and its name hides that.

I am renaming it to FileHelper.WriteDoubles and updating every call site. I am not adding a wrapper that keeps the old name alive. The old name is the problem, and keeping both would leave readers guessing whether the two differ. The list box calls a two-argument form with tmpYOffs and tmpXOffs, so that overload gets the same new name. I keep its argument order exactly as it is. I am not touching how numbers are formatted or how separators are placed. Some operator strings start with a space (" 0 d0\n", " cm\n...") and others do not ("w\n", "re\n"). Whatever spacing the helper produces today has to stay, or those outputs would change. Other callers I have not covered here still need a search so the build does not break.

Because this is a pure rename, the tests should pin down output rather than new behaviour. A good check is an ink annotation with a non-zero rotation and a rectangle whose LLX is 75. Its appearance stream should still contain the same cm matrix and a point at x 100 written as 25. The same goes for a bordered annotation, where the rectangle is inset by half the border width.